The G-curve calculation methods store their final value in a temporary local named result and then return it on the next line. This adds noise without adding clarity. Return the expression directly instead, with no change to the computed values.

In CalcGVal and in the method that follows CalcGofzVal, the last step works the same way. The code computes g1, g2 and optionally g3, with the last term coming from CalcGSumm, puts the combination into a local called result, and returns that local on the next line. The first method combines g1 - g2 + g3 and the second combines g1 - g2. The local is never read again and only gives the expression a name. This is the pattern that analyzers and code-style tools usually flag as a redundant variable. That is probably why this is being cleaned up alongside other files.

The fix is to return the arithmetic expression directly. I am keeping g1, g2 and g3 as named intermediates, because they match the terms of the curve formula and the Round(9) calls inside them matter for the numeric output. Evaluation order and operator precedence stay the same, so the results should be bit-identical. Existing tests that check curve values at fixed maturities should pass unchanged. No new test is needed, although a regression check on a few known G-curve points would confirm it.